Switching the language after a panel or editor has been disposed still reaches that disposed control, because it stays subscribed to the static language-changed event. A language switch should also work with a group trigger panel that has no profile loaded. Disposed controls should drop out of the language notifications so that switching never touches them and they are not kept alive.

ValvivelMultiLanguage.LanguageChanged is a static event. The panels and editors subscribe to it in their constructors. Their Dispose overrides call UnregisterToolTips but never unsubscribe, so a disposed ValvivelProfileOptionsEditor stays in the invocation list. On the next SwitchLanguage its handler runs against a disposed control. The static event also roots the object, so it is never collected. The fix I have in mind is to unsubscribe in Dispose(bool) when disposing is true, next to the tooltip cleanup, in the group trigger panel and the options editor. It goes there because the subscription is made in the constructor, and Dispose is the one place every teardown passes through. Other controls that subscribe probably need the same treatment, and I still need to check them.

The test I am adding here creates a ValvivelGroupTriggerPanel without ever giving it a profile. It also creates an options editor and disposes it right away. It then calls SwitchLanguage("en-US"), which must not throw. Through reflection it reads the backing delegate of LanguageChanged and asserts that no handler targets the disposed editor. The panel is disposed in a finally block so it does not leak into other tests.